Tapping a field object or enemy on the DvG field opens the wrong description. The switch compares enemy.Type against the eMONSTER_TYPE numbering, but enemy.Type holds a different enemy kind numbering. As a result mines, gold and nothing-giving orbs don't get their proper text (or none), and the rage boss may show field enemy text.

The description switch in BattleManager compares enemy.Type against eMONSTER_TYPE.FIELD_MINE, FIELD_GOLD, FIELD_ORB and SPECIAL. But enemy.Type holds EnemyData.ENEMY_TYPE values. There the DvG field objects MINE, GOLD and NOTHING and the special RAGE_BOSS are 48 to 51. Other code already compares types in that numbering: RoomEventParameter maps BOSS to EnemyData.ENEMY_TYPE.LAST_BOSS, and the footprint exp ball lookup checks against EnemyData.ENEMY_TYPE.FOOTPRINT_EXP_BALL. So the cases probably match the wrong kinds, or none, and most objects fall to the default branch.

I'll keep the switch's shape and point each case at the matching EnemyData.ENEMY_TYPE member: MINE and GOLD keep their GameText keys, and NOTHING and RAGE_BOSS still show nothing. I won't renumber eMONSTER_TYPE to fit, because other code probably relies on it. I'll note the numbering in a comment. Other uses of eMONSTER_TYPE against enemy.Type still need a look. A test should check that a mine, gold, nothing orb, rage boss and an ordinary enemy each get the expected panel text, or no panel.